In the general assembly code, a couple of local variables have names that give no clue to what they hold. In HazirunTamamla, the land share looked up for a unit is held in `aw`. In KurulHesapla, the row with the attendee count and land-share sum is held in `z`. Anyone checking the quorum or the attendance list has to stop and work out what these mean. I want them renamed to say what they hold, with behaviour left exactly as it is, in line with the naming cleanup going on elsewhere in the project.

HazirunTamamla walks the attendance rows. For each one it looks up the unit's land share in the `arsa` dictionary, which lands in `aw`. It writes `arsa_orani` only when the stored value differs from `aw` by more than 0.00001. KurulHesapla runs one query that counts attendees with `katilim` of 'asaleten' or 'vekaleten' and sums their `arsa_orani`. The result row goes into `z`, which feeds `katilan` and, after rounding to 4 places, `arsa`. Neither name says anything. I'll use `oran` for the share, since `arsa` is already taken by the dictionary in one method and by the rounded sum in the other. I'll use `katilim` for the attendance row. It matches the column the query filters on.

This is purely a rename inside two method bodies. The tolerance, the null-propagating reads with `?? 0`, the rounding and the YeterSayi call all stay as they are. There are some naming points to check. The `out decimal` variable's scope is the enclosing block, so `oran` must not clash with any other local there. In KurulHesapla, `katilim` lives beside `katilan`. The names are close but distinct, and since both are locals the compiler will catch any real collision. Other files get the same treatment, for example `site` to `bolum` and `durum0` to `eskiDurum`, but none of that touches these methods.

Existing tests should be enough. A quorum result and an attendance sync run against a fixed dataset should give identical `arsa_orani` values, attendee counts and yeter flags before and after the rename. A clean build confirms there are no shadowing conflicts.